The ash-break effect in SmokingEffects hardcodes the factor 2.25 three times: for the break origin, for the drop amount, and for the per-frame follow position. If the mouth cigarette's scale changes, the falling ash no longer lines up with the visible tip. The effect should stay in step with the cigarette's actual scale.

Right now the ash-break code writes 2.25 in three places. It offsets the break origin and the drawn break by `up * (ashLength * 2.25f)` from the tip, and it scales the emitted amount by `.081f * state.AshDropAmount * 2.25f`. That 2.25 is probably the scale the mouth cigarette is rendered at. Nothing links these copies to that scale, so one edit elsewhere would quietly leave the ash offset. I'll point all three uses at `MouthCigarette.Scale`. I'm not adding a local constant, because the point is one source of truth. This fits the same cleanup elsewhere, where magic literals like `1 << 5`, `.001f` and client id 0 are being replaced with named values.

`BeginAshBreak` and `DrawAshBreak` must use the same offset. Otherwise a break that is in progress would snap when it starts following the tip each frame. I need to check that `MouthCigarette.Scale` exists and is accessible here, and that it is 2.25, so behaviour stays unchanged. A test should confirm that the break start and the draw positions match at the current scale and that they move together if the scale changes.